When a solver task is aborted or interrupted, the handlers that mark the run as interrupted try to take a container write lock. This can contend with or deadlock against locks the caller already holds. The status should update to Interrupted without acquiring a container write lock there.

Right now OnTaskAborted and OnTaskInterrupted each wrap the assignment RunStatus = RunStatusEnum.Interrupted in a using block on context.ContainerWriteLock(Container.ContainerReference). These are callbacks fired from the solver task's lifecycle. The abort or interrupt path probably already runs under a lock on the same container, or on a thread that cannot take that write lock, so grabbing it again here risks blocking or deadlocking the teardown. Setting a single status field does not seem to need a container-wide write lock from inside the callback. I'll make it a plain assignment in both handlers and leave the protected context parameter as it is, so the callback contract does not change.

Whether the caller really holds the needed lock is still worth a check, and so is the RunStatus setter, in case it raises events that expect the lock. A test should abort and interrupt a running task and confirm that RunStatus ends up Interrupted without hanging.